The debug console listings for a settler's saga, a settler's bonds and a settlement's tidings print their limits as bare numbers: 12 saga entries, 5 bonds and 6 tidings. If any of those limits changes, the printed "count/limit" figure goes wrong without any warning and misleads whoever reads the log. The listings should always show the real current capacity of each record, so the output stays trustworthy when limits are tuned.

Today the saga, bonds and tidings debug commands each build their log line with a hardcoded denominator: "/" + 12 after the saga entry count, "/" + 5 after the held bond count, and "/" + 6 after the tidings count. These numbers repeat what SettlerSaga, SettlerBonds and SettlementTidings enforce when they trim their lists. Nothing ties the two together, so a change in one of those classes leaves the log out of step. The same kind of cleanup is going on elsewhere. Rank checks now compare against ChestSortRules.ByRoom and ByHand, the tier line uses UtangardRank.Highest, the farm reach uses LeastReach, and the chest panel works out its title offset from Edge, TitleHeight and Gap.

The fix is to read a public capacity from each owning class: SettlerSaga.Capacity, SettlerBonds.Capacity and SettlementTidings.Capacity. I won't define local constants in this file, because that would only move the duplication. Each class still needs a check that such a constant exists and that its own trimming logic uses it. Otherwise the log and the limit could still drift apart. The message text stays the same, so anything that parses these lines keeps working. A test should check that the listing's denominator matches the capacity each store actually enforces, for example by filling a saga past its limit and comparing the printed count against the capacity.